The rover grid size is written as the literals 5 and 10 wherever rover arrays are allocated or looped over. If the layout ever changes, some of these places will probably be missed. The grid dimensions should come from one shared definition.

In this file, PreloadedRoverZone and ConstructionZoneGumbler are allocated as PartShortInfo[5, 10]. The same literal size appears again where the clear flag is set to true and ConstructionZoneGumbler is reallocated. The loaders in the other files loop with the hardcoded bounds 5 and 10 over these arrays and over the rows and cells of the serialized rover string. If these numbers ever disagree, an index goes out of range, or part of a saved rover is silently dropped. I am putting the size on RoverDataModel as ROWS and COLUMNS, because every site already deals with that model. I am not using GetLength on each array. That would not help the string parsers, and it would not help the first allocation, which has no array to measure yet.

All of these sites must change together. That covers this file's three allocations and the loops in the other files, including the column-major loop that calls GetPartSlot(j, i). In that loop the outer bound is COLUMNS and the inner bound is ROWS. A test should check that the reset array matches ROWS × COLUMNS and that a full rover string round-trips with no cell dropped.